The view-model command items already refer to an undo/redo history, but that history doesn't exist, so the board can't undo or redo. I want a working history: undo steps back, redo re-applies, and any new action throws away whatever could be redone.

Today the file has a CommandStack section header and an abstract CommandItem that holds a protected _commandStack field, but the type itself is never defined. I'll add a small class built on two Stack<CommandItem> instances. Undo pops from the undo stack, calls the item's Undo and pushes it onto the redo stack. Redo does the reverse. Both return quietly when their stack is empty, so a stray keypress does nothing. I need to confirm that CommandItem declares Undo, Redo and a bool-returning Merge with the signatures I'm calling.

For Enqueue, I'll let the top undo item try to Merge the new one before pushing. A continuous gesture can then collapse into one undo step without callers tracking that themselves. The redo stack is cleared either way, because a merged edit still changes the history. Tests should cover undo-then-redo ordering, a new item clearing redo, a merged item not adding a second entry, and no-ops on empty stacks. Wiring these calls to UI commands such as the new DelegateCommand probably still needs a look.